The generator that places arrows on the field and rejects layouts containing a ready-made match uses misspelled and misleading local names. These are "avaliablePositionGameFieldObjectsList" and "isThereAnySuccesClick". The second one describes a player click, yet what it records is whether any arrow's final position already forms a same-coloured group of three or more. Please give these locals correct spelling and names that say what they mean, so the regeneration loop is easier to read and search. The behaviour must stay exactly the same.

The generator clears its object list and fills a list of every cell in the grid. For each of `count` arrows it draws a random cell from that list and removes it, so no two arrows start on the same cell. It then computes where the arrows come to rest with CalculateGeneratedGameFieldObjectsFinalPosition. It scans those final positions and sets a flag when FindAllNearestAvailableGameFieldObjects returns a count of at least 3. Only if the flag stays false does it set regenerationCompleteSuccess. The logic is fine; the names are the problem.

The cell pool is misspelled "avaliable". The flag is called isThereAnySuccesClick, which is misspelled and also wrong in meaning. No click is involved: it marks that some arrow already sits in a matching group at its final position, which is the condition that forces another attempt. I am renaming the pool to availablePositionGameFieldObjectsList and the flag to isThereAnyMatch. That name matches the existing comment saying matches are checked where the arrows come to rest. I considered a name describing success, but "match" is the more accurate word: finding one is what makes this attempt a failure.

Both are locals, so the rename touches only their uses inside this method. I am keeping the `== false` comparison as it is to avoid any behavioural edit. The same spelling sweep also covers fields and names elsewhere in the project, such as the gameFiled lists and toPositon, but nothing in this method depends on those. A test should pin down unchanged behaviour. Starting cells must be distinct, and a layout is accepted only when no final-position group reaches 3.